When the ranking page has a "more above" row, the view scrolls to the row just above the player's own entry instead of to the player's row. After the page is closed and reopened on the friends' board, the view should also land on the player's row. An empty ranking should show no rows at all, not a lone "more above" row with nothing to page from.

In MenuLeaderboard, myselfIndex is worked out while the entry rows are added. When topRank is false, the upper "more" row then takes index 0 and every entry moves down one, but myselfIndex does not move with them, so LookAtObject lands one row too high. The existing test pins that off-by-one by asserting rows[2]; it should assert rows[3], the player's row. The fix is to increment myselfIndex alongside count when the more row is added. I prefer that to adding the more row before the entries, because the loop and count handling stay as they are. On enable the request is always for the friend board, but m_boardKbn is not reset, so it probably keeps the value from the last board shown. That flag probably affects which matching row myselfIndex picks, so I set it to false next to the request.

For an empty list, topRank currently defaults to false, which adds a "more above" row with no entry to page up from. Defaulting it to true shows nothing instead. The list is then really empty, and LookAtObject(0) would index past m_items, so MenuEventEntryList.LookAtObject needs to skip indices at or beyond the item count. Tests should check the player's row on first view and after reopening on the friends' board, and that a cleared ranking on "Own" shows an empty page.